When the DIN EN evidence result view is shown for the default "forces and capacities" resistance method, the two edge-strain tabs (bottom and middle) are hidden. Users need to see edge strains for this method as well. The tabs should appear, and a test should confirm it.

In the result control's setup, the else branch of the resistance-method check sets xtraTabPageRanddehnungBottom and xtraTabPageRanddehnungMiddle to PageVisible = false. That branch is probably the one the norm's default method takes, so with default options the edge-strain pages never show. The least invasive fix is to flip both assignments to true in that else branch. I want to keep the condition structure as it is, not restructure it. The other branches, including the later gammaMnach1996 block, I leave untouched. Whether they still set visibility on their own still needs a look.

The existing test already builds the result control via giveResultControl with default options and asserts it is a DIN_EN_EvidenceResultControl. I'll extend it to find each tab page by name with Controls.Find(..., true) and assert exactly one exists. I should confirm that Find with searchAllChildren actually reaches DevExpress tab pages, and whether it also depends on PageVisible. If presence alone passes either way, the test may need to check visibility explicitly to really pin the behaviour.